Two EcCurve instances with the same field and coefficients compare unequal if their seeds are separate byte arrays, even when the bytes are identical. Curves built from independently supplied but equal seeds should be treated as equal.

EcCurve.Equals compares _field, _coefficientA and _coefficientB through their own Equals. It then compares _seed with Object.Equals. Since _seed is a byte array, that is a reference check. Two curves built from the same parameters, each with its own copy of the seed, therefore come out unequal. The comment above that line already notes this flaw.

I'll swap in StructuralEqualityComparer.Equals, which compares arrays element by element. It still returns true when both seeds are null and false when only one is. It also avoids writing a manual length-and-loop check. I'll delete the comment because the problem it describes goes away.

GetHashCode still needs a look. If it hashes the seed by reference, curves that are now equal could produce different hash codes, which breaks the Equals/GetHashCode contract.

Tests should cover:
- equal content in distinct seed arrays gives equal curves
- seeds that differ in content give unequal curves
- both seeds null gives equal curves
- one seed null gives unequal curves